This file no longer builds against the reshaped battle code. The job type enum is now global rather than under Battle.Define, the data utilities sit in a top-level BattleData namespace instead of Battle.BattleData, and some referenced namespaces (Battle.Define, Battle.CAS) are no longer there. I want the file to compile again with the same behaviour: the same mana cost checks and the same job-to-id matching.

Right now the file imports Battle.Define and Battle.CAS and writes names out in full, such as Battle.BattleData.BattleDataUtil.GetManaCost in HasEnoughMana and Battle.Define.JOB_TYPE.FIGHTER and so on in the job switch. JOB_TYPE is now a global enum, and other files are moving from using Battle.BattleData to using BattleData, so these qualified names no longer resolve. I'll drop the dead usings and write JOB_TYPE.X and BattleData.BattleDataUtil. I'm not adding aliases or keeping empty namespaces alive, since the rest of the codebase is moving the same way. The file probably also uses members of Battle.UI.StatusMessage unqualified that used to come in through the removed imports, so I'll add using static Battle.UI.StatusMessage. I still need to confirm which members it actually relies on.

The switch matches on enum member names, not numbers, so the mapping stays the same: FIGHTER→2 through ALL_SHOOTER→8. NONE and any other value still fall through to false. One thing to check is that nothing named BattleData under the Battle namespace still exists. If it did, it could shadow the top-level one from inside this class. Beyond a clean build, a test should pin down the id result for every JOB_TYPE member, including NONE, and show that HasEnoughMana still reads the same cost list for each job.